Two rules go untested today. On the Yamada stage, after the door effect opens every button, tapping them can drive the power gauge below zero instead of stopping at zero. Also, starting the next wave should leave exactly one background showing. Both need regression tests.

In Game_Button's OnMouseUp, the "Game" branch clamps total at 0, but the "Game_yamada" branch only subtracts value, so the gauge can go negative there. changeBoxXXXX also clears enableBox inside its loop, so it re-enables only the first button's collider and ignores whether the gauge covers each button. The fixes to Game_Button are to clamp total in the Yamada branch too, and to re-enable only the colliders whose value is no more than total. The new test needs to drive the real sequence: activate bg_effect1, call c_ani, wait for it to finish, tap "1", wait past the collider re-enable delay, then tap "3". The final assertion is that gauge/light0 is active, which probably means the gauge rests at zero.

In the boss-wave test, I will re-run Game_Manager.Start, the same path btn_next1 probably takes, and check that exactly one child of "backgroud" is active. I still need to confirm which code path leaves more than one background visible today.